Adding a measurement value in the monitoring UI misbehaves in three ways. Clicking Add with no field campaign selected crashes instead of doing nothing. Typing a limit value like "LQ 0.003" or "LD 0.004", with the number as the last word, stores 0 because only the word before the last one is read as the number. Typing a qualified value such as "LQ 0.003 mg" while Quantification or Detection is also chosen in the limit combo box scales it twice, so the stored number fits neither limit's encoding. These values should be stored correctly.

Right now btnAdd_Click casts fieldCampaignBindingSource.Current to FieldCampaign with as, and the comment above it already admits the result is null when no campaign is selected. The period check further down then dereferences fc and throws. The simplest correct behaviour is to return early when fc is null, so nothing is added. I'd rather do that than show a message, since the task describes a plain no-op and that matches how the rest of the handler reads.

When the text doesn't parse as a double, the code looks for LQ/L.Q/lq/l.q or LD/L.D/ld/l.d. It then tries to parse the second-to-last token and scales it by -1e+50 or -1e+100. That fits "LQ 0.003 mg", but "LQ 0.003" has only two tokens. The second-to-last is "LQ", the parse fails, and valor stays 0. The fix is to try aux[aux.Length-2] first and fall back to aux[aux.Length-1]. Keeping the second-to-last token as the first choice preserves the unit-suffix form. I'll keep the existing aux.Length > 1 guard, so a lone "LQ" still leaves valor at 0. I'll update the explanatory comment to say that either token is accepted.

The bigger issue is the combo-box step after that block. It multiplies valor by -1e+50 or -1e+100 whenever the selected item isn't Item0, with no regard for whether the text already carried the flag. The existing comment even works through the failure: 0.003 * -1e+50 * -1e+50 comes out as a positive 3e+97, which no longer falls in either encoded range. I want the combo box to apply only when the user typed a plain number. Re-parsing kryptonTextBoxValue.Text with Double.TryParse is the most direct test for that. An alternative would be a boolean set inside the text branch, but the parse keeps the condition local and mirrors the first check exactly. The catch-all else branch in the text path, whose body I still need to review, also ends up excluded from combo scaling, because its text likewise fails to parse. I'll check that this is acceptable for whatever that branch produces.

Edge cases follow from these changes. The limit markers are matched with Contains, so the last-token fallback may pick up a trailing number in odd strings. That behaviour is intended. A plain number with Item0 is still stored unscaled, and a plain number with Item1 or Item2 still gets exactly one scale factor. Nothing outside this method needs to change.

Tests should cover several cases. Add with no campaign selected should neither throw nor add anything. "LQ 0.003" and "LQ 0.003 mg" should both give -3e+47, and "LD 0.004" should give -4e+97. Any of those with Quantification or Detection selected in the combo box should still yield the same single-scaled value. "0.003" with Quantification selected should give -3e+47.